An explicit implementation of a generic interface method, such as IEnumerable<T>.GetEnumerator in a generic class or IComparable<C>.CompareTo, does not produce a working program under Mono. Foreach over such a type, or calling through the interface, should run and give the right output.

Today the emitter calls DefineMethodOverride with the interface method as the declaration. When that interface is generic and built over a type still under construction, decl is a MethodOnTypeBuilderInst. Mono's writer does not accept that as a MethodImpl, so the explicit implementation is probably broken in the output. EndOutputFile does nothing except clear outfile. I could try to get a runtime method at the moment of the override, but the types do not exist yet at that point. So I will keep a list of the MethodBuilders whose decl is a MethodOnTypeBuilderInst. In EndOutputFile I will reach into MethodBuilder's private override_methods array and replace each entry with what ModuleBuilder.RuntimeResolve returns. This depends on reflection against Mono internals, which is fragile, but it stays local to this code. The list must be cleared for each output file.

The test builds a generic Bag<T> that implements IEnumerable<T> and the non-generic IEnumerable explicitly. It iterates the bag with foreach. It also has a class C that implements IComparable<C>.CompareTo explicitly and calls it through an interface cast. The expected output "125\n" checks both paths.